Combo-box bindings across the CALRILIO forms pass their SelectedValueChanged signal to ReactiveUI's `Bind` in a form it probably does not accept. The forms must build again, and picking an item in a combo box should write its key back to the view model.

Each `this.Bind` on a combo box, here `cbb_address0`, `cbb_address1` and `cbb_address2` for `_1118` to `_1120`, passes a fourth argument written as a lambda, `v => v.cbb_addressN.Events().SelectedValueChanged`. The `Bind` overload meant to take a view-update signal expects an observable, not a selector over the view. A lambda cannot convert to an observable, so the call probably fails to resolve. The fix is to pass the observable directly: `cbb_addressN.Events().SelectedValueChanged`. This runs inside the `WhenActivated` block, when the designer controls already exist. I am not adding a converter pair, because that would change the binding's meaning.

The same pattern is in many other forms, so I am fixing them all together. Some nearby code uses `Split(";")` with a string argument, which may not exist on the target framework. It needs the char form, `Split(';')`. A test should check that changing the selection updates the view-model property and that setting the property selects the matching key.